In the tools view, the block that reads the SQLite Content table uses single-letter names (l and k) for the query result and loop item. This makes the code hard to follow. Give them descriptive names, with the displayed output left exactly as it is.

The code opens a SQLiteConnection on pathDb with dates stored as ticks. It locks the connection and runs "SELECT * FROM Content" into a List<KV>. If the list is not null, it appends " | Key: …; Value: …" for each entry to T2.Text. The logic is fine, but the list is called l and the loop variable k. The letter l is easily confused with the digit 1, and k suggests "key" even though it holds a whole KV record with both key and value. I'll rename the list to records and the loop variable to record. That names what the query actually returns.

This is purely a rename inside the try block, so the null check, the lock, the using scope and the concatenated text all stay the same. Both names are local, so nothing outside needs updating. A test, if any, should only confirm that T2.Text is built identically for a populated Content table and stays untouched when the query returns null.